The managed binding for the internal contacts manager stops short. From C# there is no way to add contacts by username or phone-book email, delete a contact, create a contact instance, look one up by Rave ID, list contacts using an application, fetch external contacts, invite contacts to the app, refresh contact lists, or control and query friend sync for a source. Apps built on these bindings cannot reach that functionality without hand-written JNI calls. Every one of these Java operations should be callable from managed code with ordinary .NET types and the same behaviour as the Java class.

The class already has the usual binding plumbing: a `class_ref` and static `IntPtr` method-ID caches such as `id_updateFacebook_Lco_valmelia_sdk_RaveCompletionListener_`. The body ends right after that field, though. None of the contacts-manager operations has a managed method that calls into Java, so that cache field is declared but never used. Anyone who wants those operations today has to write JNI calls by hand.

The fix is to write the missing invokers. I'll follow the same shape as every other wrapper in these bindings. Each method gets a `Register` attribute carrying the Java name, the exact JNI signature and the connector name. It looks up its method ID lazily against `class_ref` on first call and then calls `JNIEnv.CallVoidMethod`, `CallBooleanMethod` or `CallObjectMethod`. I could write one shared helper that takes the name and signature, or cache all IDs in a static constructor. Either would break from how the sibling classes are written, and those classes are getting the same kind of additions in this round: sharing, gifts and the connect plugin base. Keeping the methods `public virtual` keeps subclassing open, as it is elsewhere.

Marshalling has to manage local references. String arguments go through `JNIEnv.NewString`, and list arguments go through `JavaList<T>.ToLocalJniHandle`. Both produce local refs that must be deleted in a `finally` block so an exception in Java doesn't leak them. Object returns from `getContactByRaveId` and `createContactInstance` come back through `Java.Lang.Object.GetObject<IRaveContact>`, and `getAllUsingApplication` comes back through `JavaList<IRaveContact>.FromJniHandle`. Both use `TransferLocalRef`, so the wrapper takes ownership of the returned handle. `isFriendSyncEnabled` returns a plain bool. Listener and filter arguments pass straight through as `JValue`. For `InviteToAppVia`, which has both a list and strings, I free each native handle individually.

The fragile part is the signature strings. They must match the Java declarations byte for byte, including the `$` in the nested `RaveContactsManager$RaveContactsFilter` and `RaveContactsManager$RaveContactsListener` types. A mismatch only surfaces at runtime as a missing-method failure. One thing needs checking in particular: the `tryFriendsSync` signature I'm given names the listener as `co/ravesocial/sdk/RaveCompletionListener`, while the other methods here use `co/valmelia/sdk/RaveCompletionListener`. I need to confirm it against the actual Java class before relying on it. Null behaviour matters too. I expect `NewString(null)` and `ToLocalJniHandle(null)` to produce a zero handle, and deleting a zero local ref to be harmless, but that needs confirming rather than assuming.

Beyond the methods themselves, I'll declare the `tryFriendsSync` ID field next to its method. The other ID fields the new methods reference, such as `id_updateAll_...`, `id_deleteContact_...` and `id_fetchExternalFrom_...`, must exist as static `IntPtr` fields somewhere in the class. If any is missing, the class won't compile, so that needs a look. The connector handlers named in each `Register` attribute, like `GetAddContactsByUsername_..._Handler`, also need checking. So do the managed types `IRaveContact`, `RaveContactsManagerRaveContactsFilter` and `IRaveContactsManagerRaveContactsListener`, and the unqualified `IRaveCompletionListener` and `IList<>` must resolve through the file's usings.

A test should run on a device or emulator against a real instance and call each wrapper once. That pins down that every method ID resolves without a missing-method error. It should check that a string list passed to `AddContactsByUsername` arrives intact on the Java side, and that `GetAllUsingApplication` returns a usable managed list. It should confirm that `IsFriendSyncEnabled` reflects a preceding `StartFriendSyncFor` / `StopFriendSyncFor`, and that `CreateContactInstance` returns a non-null `IRaveContact`. Calling the methods repeatedly in a loop would show whether local refs are being leaked.